Single, non-polygon models currently draw their outline from the stored eight-vertex shape whenever eight vertices are present and the bounding box is visible. Only multi-selections and polygon models should use that shape. Every other model should draw the ordinary ModelSize box, so its outline matches its actual size.

Right now DrawModelShape falls back to base.DrawModelShape only when m_ModelAABB does not hold exactly 8 vertices or when m_IsVisibled_AABB is false. So any model that was ever handed eight vertices through SetModelAABB draws that custom shape, whatever kind of model it is. I want the custom shape only for a multi-selection (m_ModelMulti) or for a model whose m_ModelType is ModelType.eModelTypePolygon. Everything else should take the base path and draw the ModelSize box.

I could clear or skip the vertices inside SetModelAABB instead. But the type or multi flag might change after the vertices are set, so gating where the shape is drawn is more robust. I'll widen the early-return condition and update the SetModelAABB doc comment to say only multi-selections and polygons use the shape.

A test should check three cases, each with eight vertices and visibility on. A plain single model draws the base box, while a polygon model and a multi-selection draw the custom shape.